Geo answers saved by a form do not read back correctly in the common utilities. A stored answer holds the position numbers followed by "|" and the address parts. Reading it back should give every position number, heading included, and the full address with its street, suburb, postcode and country. An answer with no address should give no address. Reports and other code need these values to match what the form captured.

Right now `ToGeoPosition` and `ToGeoAddress` both split the trimmed string on spaces. `ToGeoAddress` then skips as many tokens as `PositionNumbers` could parse and hands the rest to `GeoAddress.FromDataString`. The form probably writes "lat lon alt acc heading|a|b|..." with no space before the first bar. If so, the fifth token is the heading with the bar and the first address part stuck to it, so it does not parse as a number. The heading is lost, and the address that gets passed on still begins with that number.

Skipping tokens by count can never be made to work here. I will use the bar as the boundary instead. `PositionNumbers` will read only the text before the first "|". `ToGeoAddress` will return whatever follows the first "|", or null when there is no bar. A null input also gives null.

The test builds a `GeoPointData` and reads back the string from `Uncast().Value`. It checks all five numbers and all five address fields, including "George St", which contains a space. It also checks that a bare "-33.5 151.25" gives a null address. The test needs the NRosa data namespace. The existing position tests should still pass.